The add-in cannot put its own toolbar and buttons into Outlook's folder and item windows. The Office command-bar types it needs are missing from the interop declarations it carries, so it has no typed way to add a bar, add buttons, set their caption, style and icon, or react when one is clicked. We want each Outlook window to get the add-in's toolbar with working, clickable buttons that show icons. This has to work without the Office primary interop assemblies installed, because the add-in carries its own interop declarations rather than depending on them.

This file holds the add-in's own declarations for the Office Core type library. Near the spot I'm extending, it declares _CommandBarButtonEvents_ClickEventHandler. That delegate's signature already names CommandBarButton, but nothing here yet lets the code add a bar to a window, add a button, style it or listen for clicks. The Outlook side is getting an Explorer whose CommandBars property returns Microsoft.Office.Core.CommandBars, so this namespace has to supply that type and everything reachable from it.

I'm declaring the types locally with TypeIdentifier instead of referencing the Office interop assembly. The add-in already works this way, and it keeps it free of a hard dependency on the PIAs. For type equivalence to hold, the Guids have to match the type library exactly. The inheritance chain has to match too. CommandBars derives from _IMsoDispObj and IEnumerable. CommandBarControl derives from _IMsoOleAccDispObj, which derives from IAccessible. CommandBarButton adds _CommandBarButtonEvents_Event on top of that chain. I'm using the real DispIds: 1610809346 for Add, -4 for the enumerator, and the 16108xxxxx and 16109xxxxx values for Caption, Visible, Style, Picture and Mask. I'm only declaring the members the toolbars use. The base interfaces stay empty, since nothing is called through them. The members I skip come before the ones I declare in the real interfaces, so I still need to check how calls through these interfaces reach the right member.

Events follow the usual COM pattern. _CommandBarButtonEvents is an IDispatch source interface with Click at DispId 1. _CommandBarButtonEvents_Event carries ComEventInterface pointing at it, so adding a handler to Click hooks up a connection-point sink. The existing delegate's parameters are CommandBarButton and ref bool CancelDefault, and the source method's signature matches them. I also need to know how the add-in keeps its button references alive, because a collected wrapper stops delivering clicks. That is probably handled in the toolbar code, but it still needs a look.

Some details I have to get right. CommandBars.Add takes four optional VARIANTs: name, position, menu-bar flag and temporary flag. Callers will pass MsoBarPosition values as objects and Type.Missing for anything left out. The enums must use the type library's numbers: msoControlButton is 1, msoControlPopup is 10, the button styles are 1 to 3, and msoBarTop is 1. A wrong value here would fail quietly or give the wrong control kind. GetEnumerator needs the EnumeratorToEnumVariantMarshaler so that a foreach over the bars works. Picture and Mask take stdole.IPictureDisp. Mask is read so that white pixels make the matching picture pixels transparent, so the image-conversion code has to produce a mask in that sense.

Other pieces have to change alongside this. The stdole IPictureDisp declaration is needed, along with the Outlook Application, Explorer, Explorers and Inspector declarations and their events. The mshtml declarations are part of the same work. Add returns CommandBar, and my doc comment refers to CommandBarControls.Add. I should confirm that CommandBar and CommandBarControls are declared in this namespace with matching Guids, or declare them, because otherwise this won't compile.

A test should start Outlook with the add-in on a machine without the Office PIAs. It should check that a temporary bar appears at the top of a new explorer and of an inspector. It should check that a button's caption, style and icon with mask show correctly, that clicking it raises the handler exactly once, and that enumerating CommandBars yields bars without a marshalling error. A cheaper unit check should pin the enum values and the interface Guids against the type library numbers, so that a typo can't slip through unnoticed.